The server's query-building code uses local variable names that don't match what they hold, and this makes it hard to read and review. In the column-adding part of the select builder, a variable called `queryTableName` actually holds a bracketed, qualified column reference, and it is only a second name for a value that already has one. Elsewhere there are leftover names such as `criteria2` and `pattern1`. I want these names cleaned up so each value has one clear name. The SQL that gets generated, and all other runtime behavior, must stay exactly the same.

Today, when the select builder finds that a needed column's table is not selected, it builds a string of the form `[alias-or-name].[column]`. It uses the alias when `queryTable_Selected.Alias` is set and falls back to `Name` when it is not. That string goes into `queryTableName`, and `selectAddedColumn` is then assigned the same value. The code uses both names for the same text. `queryTableName` goes into the SELECT expression and the partition-by lists, and `selectAddedColumn` goes into the quoted `AS` alias. The second branch does the same thing the other way round: it sets `selectAddedColumn` from `sqlColumn.GetFullName()`, copies it into `queryTableName`, and from then on uses only `queryTableName`. That includes the key passed to `addedTableColumns[selectedTableName]`.

The problem is naming, not logic. `queryTableName` suggests a table name, but the value is a fully qualified column reference. Having two names for one string also makes a reader check that they really hold the same thing. The comment above the block talks about adding the missing column, so `selectAddedColumn` is the name that fits. I will remove `queryTableName` and use `selectAddedColumn` everywhere in both branches: in the SELECT text, the alias, the `addedTableColumns` entry, and both the `Name`-keyed and `Alias`-keyed `partitionByColumnList` appends.

I could instead keep `queryTableName` and rename it to something like a column reference. Another option is to pull the bracket-building into a small helper, since the alias-or-name fallback shows up more than once. I won't do either now. A helper would change structure in code that builds SQL, and the goal here is a change that keeps behavior identical and is obvious at a glance. Keeping the name that already exists in both branches does that.

I have to check scoping. Both branches already declare a local `selectAddedColumn` in their own blocks, the first under `if (!isTableSelected)` and the second under `if (!isInAddedTable)`. Removing `queryTableName` therefore adds no new declaration that could clash. The string interpolation and its alias fallback stay character-for-character the same, so the generated SQL does not change. Further down there are two more leftover names. `criteria2` becomes `criteria`, and I need to confirm that no other `criteria` local exists in that method's scope, because the "2" hints there may have been one at some point. In `SqlRegexRemoveSqlFilterParms`, `pattern1` is the only named pattern, and the later `Regex.Replace` calls use inline literals, so `pattern` is enough. The regex text itself stays the same.

The same kind of cleanup fits in nearby server code, so I'll do it in the same pass. `jwtToken` actually holds a `JsonWebTokenHandler`. `scope` is really a WMI query string. `namevalue` is a `PrinterInfo`. `ms2` is the logo stream. A redundant `(float)` cast on `ScalePercent.Value` can probably go as well, but I need to confirm its type first so the assignment still compiles without an implicit narrowing.

Since nothing should change behaviorally, a test should lock down output, not structure. For a set of query definitions that hit both branches (tables with and without an alias, columns that are and are not sortable), the generated SELECT text, partition-by clauses and `addedTableColumns` keys should match byte-for-byte what they were before. The WHERE clause produced from a parsed filter, and the result of `SqlRegexRemoveSqlFilterParms` for filters using `=`, `<>`, `>=` and `In`, should also stay the same.